The zero-argument interop calls on CurrentSaveData, namely GetCurrentSaveFile and the constructor, are cluttered. Each declares a throwaway null pointer local and casts it just to pass "no arguments" to the native invoke. The same noise runs through the other save-system wrappers. These calls should say plainly that no argument array is passed. Behavior and exception handling must stay exactly as they are.

Right now GetCurrentSaveFile and the parameterless constructor each declare `void* obj = null` and then pass `(void**)obj` as the argument array to `il2cpp_runtime_invoke`. The value reaching the native side is already a null pointer, so the local and the cast add nothing. They also make a reader wonder whether an argument buffer was meant to be filled in. I'll pass `null` straight into that parameter. I'm not switching to an empty stackalloc, because a zero-length buffer would raise the same question about its contents, and it adds allocation for nothing. Passing null is what no-argument methods mean.

The ordering stays as it is. `Il2CppException.RaiseExceptionIfNecessary(exc)` still runs before `Il2CppStringToManaged`, so a failed call never reaches the string conversion. The constructor still invokes `_ctor` on the freshly created object. The sibling wrappers (IStageId, IUniqueId, ISaveFileAssistant) get the same null-argument cleanup. In the void-returning ones I also drop the unused `intPtr2` result. A test should pin down that GetCurrentSaveFile still returns the native string and still rethrows a native exception as a managed one.